The compass route code has local variables with unclear names: in the candidate comparison they are `go`, `kept`, `rate` and `kept2`, and elsewhere `meters32`, `beaten`, `firstMeshed` and `firstStood`. They make the tie-break logic hard to read and check. Rename them to say what they hold, with no change in behaviour.

In `Beats`, the code compares whether the challenger's and the current best's marks are walkable. A walkable mark wins outright. Otherwise it compares `Weighed` lengths, and on equal weight a shown challenger wins. The names `go`/`kept` and `rate`/`kept2` hide which value belongs to which side, and `kept2` reads as a typo. I rename them `challengerWalkable`/`bestWalkable` and `challengerWeight`/`bestWeight`, so the return line reads as the rule the comment states. The caller's `beaten`, `firstMeshed` and `firstStood` are really the running best, so they become `best`, `bestMeshed` and `bestStood`. `meters32` becomes `shownMeters`, and the "(Tier 2)" note goes from the header comment.

This is a pure rename. Every comparison stays as it is: `<`, `==` and the `&&` precedence in the return line. Existing tests of `Beats` should still pass: walkable beats not walkable at any length, a lower weight wins, and on equal weight only a shown challenger replaces the best.